The two dependency-graph tests for the service configurator are still skipped, waiting on the issue 9 integration. With that integration expected to be in place, they should run again, so that missing registrations, dependency cycles, or a bad tray dependency fail the build.

In ServiceConfiguratorTests, both EveryConstructorParameterOfEveryRegistrationIsRegistered and NothingCyclesAndTheTrayDependsNeitherOnItselfNorOnSmartNotifications carry a Skip reason of "until issue 9 integration". So nothing checks the registration graph today. A constructor parameter with no registration, a cycle, or the tray depending on itself or on smart notifications could all slip through unnoticed. The skip was only ever tied to that integration, and I expect it to be done now, so the fix is to turn both tests back on as plain facts. I'm not rewriting the assertions, because the graph reading through ReadGraph and the missing-list message already say what is wrong.

The risk is that the integration is only partly wired. In that case the first test will list unregistered parameters, and the second may report a cycle or a forbidden tray edge. I still need to run both. Any failure should be fixed in the registrations themselves, not by putting the skip back. No other code should need to change for this.